Nothing checks how event time stamps read from persisted SRAM records are written into the generated text. Two mistakes are easy to make here and would go unnoticed: a weekday number that doesn't follow BACnet (Monday 1 to Sunday 7), or a 12-hour clock. Add a regression test that pins the exact rendered form in local time.

The existing tests in this class build a persisted set with Persisted, patch SRAM through the P helpers, and assert on substrings of the produced text. None of them sets an event time stamp, so the date-time output is unchecked. The risky points are the weekday and the hour. .NET's DayOfWeek puts Sunday at 0, while BACnet wants 7. The hour needs HH so it doesn't become hh. I'm only adding coverage. I expect the current output is already right, but I still need to confirm that when I run the test.

I write an SramRecord for AI 2 at index 1001 with the first stamp set to 1609687800, which is 2021-01-03 15:30:00 UTC. It's a Sunday afternoon, so a wrong weekday mapping or a 12-hour clock would show up. The original has no AI 2, so the object is appended. The output is in local time, so the test computes the expected value from the same epoch converted with ToLocalTime and maps the weekday with (DayOfWeek + 6) % 7 + 1. That keeps it passing on machines in other time zones, where the local date may no longer be a Sunday. It asserts the full "event-time-stamps = (([2] ((w,dd-MM-yyyy),HH:mm:ss.0))," prefix, and it needs a `using System` for DateTime.